The cash-position DAO and its sibling report DAOs spell out the full System.Data.OleDb namespace every time they create an OleDbCommand, while other DAOs already use the short type name. This inconsistency makes the data layer noisier to read and maintain. Query behaviour must stay exactly the same.

In ObterInformacaoPosicaoDoCaixaDao, the Command field is declared as a New System.Data.OleDb.OleDbCommand, and ObterInformacaoPosicaoDoCaixa creates it again the same long way before connecting through Loguin.DAL.Conexao. ObterSaldoDisponivelGeralDao already writes plain OleDbCommand, so the codebase mixes both styles. I want the short name in both the field initializer and the reassignment. It is the same type, so the connection handling, the "#MM/dd/yyyy#" date literal and the rest of the query stay as they are.

The short name only compiles if System.Data.OleDb is in scope for this file. Because ObterSaldoDisponivelGeralDao already compiles with the bare name, there is probably a project-level import, but I still need to check that, or add the Imports line to this file. I am leaving the partially qualified OleDb.OleDbDataAdapter field alone here, because it already resolves. I am applying the same edit to the other report DAOs so they match. Behaviour does not change, so the real check is a clean build, with the existing report queries returning the same DataTables.